The lookup of the current user's row in UserData fails because the session ID is put into the SQL text as a bare value, not as a quoted string literal. Session IDs are strings, so the query breaks or matches nothing. The query should compare SessionId correctly so the user's record is found.

The query is built by joining strings. It selects from UserData where EntryID, SessionId, CustomerId, Active and Deleted match. EntryID and CustomerId are numeric, so putting their values in directly works. The session ID is a string, though, and its value from GetSessionValue(Sessions.SessionID, "0") goes into the SQL with no quotes. For a typical session ID, the server then reads it as an identifier or as a malformed token instead of a literal. The comparison fails or throws.

The smallest fix that fits the utilities already in use is to wrap that value with Utils.SingleQuotesExceptNull, so the text comes out as a quoted literal. I'm leaving the EntryID, CustomerId, Active and Deleted filters unchanged. The fallback "0" gets quoted as well, and that should still compare fine against a string column. I still need to check how SingleQuotesExceptNull treats a null or empty value, and whether it escapes quotes inside the value. A test should confirm that a real alphanumeric session ID returns the matching row and that the query no longer errors.